When a Revit ribbon combobox is generated, its ribbon identifier never gets the composed "CustomCtrl_%…%Tab%Panel%Id" value. Instead that string is written into the item's visible text. So the combo shows a garbled caption and cannot be found by its expected id. The id should be set, and the display text should stay untouched.

Right now `_updateId` builds the string from the `CustomCtrl_%CustomCtrl_%` prefix, the tab title, the panel title and the combo's own `RevitRibbonItem.Id`, and assigns it to `RibbonItemBase.Text`. The method's name and its doc comment, which describes the combo's Id as the last segment, both say this string is meant to be the ribbon item's identifier. Assigning it to `Text` is a slip: the id keeps whatever value it had before, and the user-facing label gets overwritten with the internal path.

The fix is to assign the same composed string to `RibbonItemBase.Id`, leaving the format exactly as it is. Code that looks up controls by this path probably depends on that exact shape, so the format should not change. Whatever sets `Text` elsewhere should now survive, though it's worth checking that some other code path really does set it. A test should generate a combobox with known tab, panel and item ids. It should then assert that `Id` equals the composed path and that `Text` does not contain it.